The actuator-selection dialog can crash with a null reference when the controller-type grid's first cell has no value yet. This happens when it resets the actuator combo boxes, either after a controller-type change or after the user enters an actuator code by hand. The dialog should cope with an empty cell instead of failing. The actuator-code prompt it opens should also be released once it is used.

Right now the grid reset calls ClearAllComboBox and then ResetComboBox twice, once with the default flag and once with false. Both calls pass DataGridControlType.Rows[0].Cells[0].Value.ToString(). The handler that opens dlgActCode and calls SetActuator with the upper-cased input then passes the same expression to ResetComboBox. If that cell's Value is null, which can probably happen before a controller type is chosen, ToString throws and the dialog fails. The smallest fix is to switch to Value?.ToString(), so a null string goes to ResetComboBox. I would rather do that than add a guard that skips the reset, because the clear before it already runs and the combo boxes should still be reset. Whether ResetComboBox handles a null argument properly still needs a look.

The same handler creates dlgActCode and never disposes it, so I will dispose it at the end of the handler. A using block would be tidier but changes more structure. Tests should cover resetting and entering an actuator code while the control-type cell is empty, and check that no exception escapes.